The connection-mapping test also checks the compiled program's memory usage and that its first four bytes equal a fixed program ID and version. It can fail for reasons unrelated to mapping. It should verify only that mapping fails and then succeeds.

Right now the test first asserts that Map() fails. It then marks the `not` block's output connection point as IsIntentionallyUnconnected and asserts that Map() succeeds. After that it keeps going. It calls container.MemoryUsage and requires flashUsed to equal the length of container.BG3CECE, a member whose name is unclear. It checks that flash and RAM usage are above zero and within their sizes. It also pins the first four bytes to 7, 0, 2, 0. That hard-coded header ties a mapping test to one program ID and version encoding. Any change to how the compiled image begins would break this test even when mapping works.

I could update the expected bytes, but that keeps the coupling. Instead I'll end the test at the final Assert.True(Map()), which still pins the mapping behaviour. Single is still used, so the Linq import stays. I still need to check whether another test covers the compiled image header and memory usage. If none does, those checks belong in a dedicated test.